The mail test in LogStoreMailTests points the mailer at a temporary outbox by setting the GARVENEX_MAIL_OUTBOX environment variable. It clears the variable only on its last line. If any assertion before that fails, the variable stays set for the rest of the run. It then points at a directory that is later deleted. The test can also run in parallel with other test classes that touch process-wide state. Either way, one failure can cause confusing failures elsewhere. The outbox setting should always be cleared, and the test should not overlap with other global-state tests.

Right now the mail test sets GARVENEX_MAIL_OUTBOX to a subfolder of the temp directory. It writes a 200-byte attachment and a note file, then runs a chain of checks. First, sending with only a subject fails and sets Error.GetLast. Next, a full send produces exactly one .eml with the expected To, Cc and Subject headers, CRLF line endings and base64 lines 76 characters long. Finally, adding a missing attachment makes Send fail with a FileNotFoundException. The variable is reset to null as the very last statement, after mail.Dispose().

The trouble is that xUnit asserts throw. Any failing Assert.True, Assert.Contains or the Single() call skips the reset, so the environment variable leaks. Environment variables are process-wide. Any later test that creates mail, or checks IsMailerAvailable, then sees an outbox it never asked for. That outbox sits inside a temp directory that the using block has probably already removed. The first failure gets buried under odd follow-on failures in unrelated tests.

The fix for the leak is a try/finally around everything after the variable is set, with the reset moved into the finally. I keep the SetEnvironmentVariable call itself outside the try. If setting it fails there is nothing to undo, and the variable is established before any work starts. mail.Dispose() stays where it is inside the try. Moving it into the finally would need the mail variable declared outside the try and null-checked. The env var is the only cross-test hazard I care about here, and a leaked mail object just goes to the finalizer. I could instead snapshot the previous value and restore it. Nothing else in the tests sets this variable as far as I know, though that is worth a quick search. Resetting to null matches what the test already did.

The leak is only half the issue. xUnit runs test classes in different collections in parallel. While this test runs, another class could create mail and pick up the temporary outbox. Putting LogStoreMailTests into the "Global state" collection serialises it with other classes in that collection. I still need to check that a collection with exactly that name is used by the other global-state tests. If a CollectionDefinition exists for it, the name must match character for character, or xUnit just makes a separate implicit collection. I add a short comment saying why the class belongs there, since the reason is not obvious from the class name.

Related tests are being tightened at the same time. The youtube upload progress assertion stops depending on exact chunk sizes. It now checks that there is more than one report, that the values increase with no repeats, and that the last one is 3000. The crash handler test now checks that Utils.CleanupGlobalInstances removes the recordable-app entry for the current process. Those are separate robustness fixes, but they share the aim of tests that don't depend on ordering or leftover global state.

This test's assertions stay exactly the same. They should still pin down the failed send without recipients or note and the header formatting. They should also cover the base64 line wrapping, the attachment given as a file URI via Pathes.NativePathToUri, and the FileNotFoundException on a missing file. The new guarantee is that when any of these fail, the outbox variable is still cleared. It would be worth forcing a failure locally once to confirm that later mail-related tests behave normally.